In the tree-node selection fallback, the local variables for the day-shift entries are named with 晝, the traditional form of the character, while the key strings they search for, the comment above them and the rest of the code use 昼. Because of this mismatch the names are hard to type and easy to misread. They should read 昼 consistently, with no change in behavior.

When no 施工区分 or 単価区分 is given, this fallback searches `treeView1.Nodes` for keys built from `_civilコード` plus "昼" or "夜" and "緊急", "迅速" or "本復旧". It selects the first match and returns. The search strings already use 昼. Two of the locals, though, are spelled with 晝: the day/緊急 list and the day/迅速 list. That doesn't affect the lookup, since the key strings are correct, but the identifiers don't match the comment or the literals they hold. Anyone searching the file for 昼 misses them.

The fix is to rename those two locals to `nodes_昼_緊急` and `nodes_昼_迅速`, updating their `Any()` checks and `First()` uses in the same place. I'm not touching the string literals or the search order, so selection behavior stays exactly the same. These are method locals, so nothing outside the method should refer to them. I'll still grep the project for any other 晝 spellings. A test isn't really needed, but an existing check that the 昼/緊急 node is preferred when present should still pass unchanged.